On the Panel GA view, the panel buttons do nothing when clicked. Open, Delete, Save, Close/Cancel editing and Export to Excel all fail silently. Users cannot open a panel's drawing and BOM, delete a panel, save their edits, leave the editing view, or export a BOM. The routines behind these buttons exist, but nothing connects them to the buttons. Each of these buttons should run its action exactly once per click. This must keep working when the form is reused for another project, because this view is how panels are managed at all.

The form's partial class already has the routines: OpenPanelB_Click, DeletePanelB_Click, eDPanelSaveB_Click, eDPanelEditCancelB_Click and eDExportToExcelB_Click. Each is declared as a plain Private Sub with the usual sender and EventArgs signature and has no Handles clause. I don't see any AddHandler for them either, so a click raises the button's event and nothing listens. The same gap affects the DWG export, cubicle insert, dimension dialog and flyout buttons in the sibling partial file, so I am fixing those alongside. One name does not match its control: the Excel export routine is called eDExportToExcelB_Click, but the button is ExportToExcelPanelB. The panel list flyout handlers are wired to eDPanelOpenB and eDCancelPanelB in the same way. I bind each routine to the actual control name and leave the routine names as they are.

I am choosing Handles clauses over AddHandler in eDKWPanel_Load. The form lives on between projects and eDKWPanel_Load runs again for each one. It already has to guard the drawing pad's AddHandler with a Contains check. If I put the click wiring there, a second project would attach every handler twice, and a single Save or Delete would then run twice. Handles binds once, when the form is built. For that to compile, each named control has to be declared WithEvents in the designer part. That still needs a look for every button I bind, especially ExportToExcelPanelB, ExportToDWGPanelB, eDPanelOpenB and eDCancelPanelB.

A test should click each button and confirm its routine runs exactly once. It should then load a second project into the same form, click again, and confirm there is still only one invocation per click. For example, Delete should ask for confirmation only once.